The menu and music setup in the game's content-loading code has accumulated clutter. A Rectangle named clientBounds is read from Window.ClientBounds and never used. The per-level background music loop builds a path in a temporary string only to pass it straight to Content.Load. The shared menu settings carry a stray numeric suffix (basePosition1, normalColor1, selectedColor1), which suggests there are several variants when there is only one. I want this section tidied so it reads clearly, with the same menus, positions, colours and music as today.

Right now the loading code fills bgMusic for each level from INITIAL_LEVEL to MAX_LEVEL. For each one it builds "Sound/level" + i into a local strFile and passes that to Content.Load<Song>. After that it starts bgMusic[0] and turns on repeating. Further down, it reads Window.ClientBounds into clientBounds, and nothing in this method uses it. It then loads the menu background and the acorn pointer. It defines a base position of (100, 250), a normal colour of (117, 87, 58) and White as the selected colour. All the menus are built from those values: main, instructions, options, colour options, sound options, music options and credits. Some apply offsets to the base position, for example +10 in X for options, +60 for colour options, +330/+50 for sound and +390/+100 for music.

There is no bug here. The problem is readability. The "1" suffix implies there is a second base position or a second colour pair somewhere, and there isn't. The unused clientBounds is a dead read that makes a reader look for where the window bounds matter. The strFile temporary adds a line with no payoff.

My plan is mechanical. I rename basePosition1 to menuPosition, normalColor1 to normalColor and selectedColor1 to selectedColor. I update every menu that references them, including the offset expressions like menuPosition.X + 330 and menuPosition.Y + 50, so each menu keeps exactly the coordinates it has now. I delete the clientBounds line. I inline the path string into the Content.Load<Song> call. The name menuPosition also matches the name a similar loading routine elsewhere in the project already uses for the same (100, 250) point, so the two read alike. That routine has the same unused clientBounds and the same temporary for the level song path, so I clean it up in the same way. The sprite's two Draw overloads use a local called getSourceRect that holds a Rectangle, which reads like a method name. I rename it to sourceRect while I'm at it.

I considered going further. I could lift the repeated per-menu setup (visibility, padding coefficient, AbsolutePadding, colours) into a helper, or share one constant between the two loading routines. Both would touch more surface, and the menus don't configure uniformly. Instructions and credits don't set padding, and sound and music pass a null background. A helper would need branches or parameters that obscure more than they save. Pure renames and deletions keep the risk near zero and keep the review trivial.

Edge cases are about name collisions and missed references. I need to check that no other local or field in this method is already called menuPosition, normalColor or selectedColor, or the renames would shadow or clash. Every former use has to be updated, or the build fails. That is actually a helpful guard, since a missed rename can't compile silently. Inlining the string must keep the exact concatenation, so asset names stay "Sound/level" followed by the index. Removing clientBounds is safe only if nothing later in the method reads it, so I'll search the rest of the method before deleting it.

There's little to unit test in content loading. The check that matters is a build followed by a quick play-through: the main menu appears at the same spot with the brown and white colours, and the options, sound, music, colour and credit submenus sit at their offsets. The title music should start and loop, and level music should still load for each level in range. If there's a screenshot or smoke test of the main menu, its output should be unchanged.